Text drawn at size 24 in "BMP Raster" mode comes out wrong. That size reads from the cell 48 glyph sheets, and it expects each cell to be 48 pixels wide and 24 high, with the glyph stretched to twice its width. The sheet builder still makes those sheets with square 48 by 48 cells. The rows never line up, so size-24 text shows the wrong glyphs or broken ones. The builder should produce cell 48 sheets in the layout that size 24 reads. Sheets for every other cell size should stay exactly as they are.

BuildSheet treats every sheet as square. It makes a bitmap that is cell*32 pixels on each side and picks a font of cell*0.7 pixels. It draws code c at ((c%32)*cell, (c/32)*cell). It then writes a 1-bit BMP whose header height, image size and bottom-up row loop all use that same size. For cell 48 this gives 48 by 48 cells. Size-24 drawing reads the cell 48 sheet as 48 wide by 24 high and draws it at half width, so each row of glyphs it expects falls across the wrong part of the square grid. The sheet has to be built in the shape the reader probably assumes, and I should still confirm that against Cfunc.ufontblit.

I'll keep the sheet width at cell*32 and work out a separate cell height, which is 24 when cell is 48 and cell otherwise. The bitmap becomes cell*32 wide and that height*32 tall. For the stretch I'll put a horizontal ScaleTransform of cell over the cell height on the Graphics object. I'll size the font and place each glyph in cell-height units, square cells of 24. The transform then doubles the x coordinates, so each glyph lands at column times 48 and gets twice as wide in one pass. Another way is to render square 24-pixel cells and resize the whole bitmap afterward. That needs a second bitmap and a resampling step that could smear the single-bit, grid-fitted pixels. The transform keeps the one DrawString loop. For every cell size other than 48 the scale is 1 and the height equals cell, so output there is unchanged.

The rest of the method has to follow the height. The pixel buffer, the LockBits rectangle, the BMP file size, the height field, the image-size field and the row loop from height-1 down to 0 all switch from size to height. The width field, the stride and the inner x loop stay on size, because the width does not change. For cell 48 the stride works out to 192 bytes and there are 768 rows.

A test should build the cell 48 sheet and check that the file is 62 + 192*768 bytes long. It should then draw "A" at size 24 and confirm that every source pair of columns with a lit pixel gives a drawn pixel at half width. Finally it should confirm that the glyph still spans a reasonable number of columns, so a squashed or empty result fails. Existing tests for the other sheet sizes should keep passing as they are.